Two quick taps in a row can stop producing clicks. Each rests about 0.3 s and lands 1.5 s after the one before. The hold timer started by the first tap keeps running after the finger lifts, and it swallows or distorts the second tap. Every tap should come out as its own mouse-left press followed by a release, so short repeated taps are reliable.

When no fingers are reported (buffer[4] <= 0), the release path lets go of the pointer, but it never stops XP_RKey_timer. That timer drives the right-click-on-hold behaviour, so it can keep ticking after the lift. A later, separate tap then gets judged against a hold that already ended. The fix is to stop the timer at the moment of the lift, since no hold can outlive the finger. That is simpler than making the timer callback check whether a touch is still down. In the same lift branch I also clear the new calibration-touch state. The calibration work sets that state when the form closes, and it blocks touch-down forwarding. It has to end when the finger lifts, or every later touch would be dropped.

The test taps 500 300 twice. Each time it holds for 300 ms and then pumps 1500 ms with the finger up. It asserts that the log since the mark contains exactly two groups, each one or more "mouse left" lines followed by one "mouse none". The long-hold right-click check after it must still work, so the timer still has to start on a real hold.